Reading object ids from a query is written out three times across the default mappers: the open, loop-until-Eof, add-id, next and close sequence. The copies already differ in how they reach the columns. I want one shared way to do this, so a fix or change applies everywhere at once.

Here the owner-based lookup builds a SELECT of IDCOLUMN and TYPECOLUMN filtered on the owner column and ordered by IDCOLUMN. It then opens the query and loops to Eof, passing FieldByName for both columns to system.IdFromFields, then closes. The system mapper's search path and the object mapper's full-table read do the same thing. The search path already reads by position, query[0] and query[1]. I am putting a single helper on the system mapper next to IdFromFields, which it already exposes internally, and having all three callers use it. A per-caller lambda would leave the duplication in place.

The helper reads by position, so the first two selected columns must be BOLD_ID and then BOLD_TYPE. Each of the three SELECTs already lists them in that order, and I will state this requirement in the helper's doc comment. Close still runs only when the loop finishes normally, just as it does now, and the surrounding finally is left as it is. A test should load the owned objects for an owner and check that the ids come back ordered by BOLD_ID, each with the class its BOLD_TYPE gives.